Product detail pages in the English area crash with a server error when the URL slug matches no product title, or when a matched product has no category. A stale or mistyped link should get a proper "not found" response, not an exception. A product without a category should still render, just with no category shown.

Today the action looks up the product with FirstOrDefault, comparing each title with spaces swapped for hyphens against the Title route value. It never checks the result. It goes on to load settings and then reads product.Title, Description and MainImage. An unknown slug therefore ends in a null reference. The existing comment admits that the later reads depend on a match. The category read goes through the ProductCategory navigation property and also assumes every product has a category row.

I'll return HttpNotFound right after the lookup. That stops before any settings or field work and gives the caller a real 404. An empty model with a 200 would hide the bad link. For the category I'll use a null-conditional read, so a product with no category leaves ProductCategory null and the page still renders. The same pattern is going into the sibling product and material controllers in the en and ar areas, so they stay consistent. A test should cover three cases: an unmatched slug returns HttpNotFound, a product with no category renders with a null ProductCategory, and a normal slug still fills the model.